The folio lookup in ImpressoesService compares the rubric and alínea against DTOFolio properties that no longer fit how folios are classified. The print budget figures can therefore end up against the wrong folio. Matching should use the folio's own classification and alínea, so printed budget amounts come from the right folio.

Right now, when the print builds budget data, it looks in ldtFolios for the first DTOFolio whose FK_Atividade is IDAtividade, whose FK_FonteFinanciamento is FF, and whose ClassificacaoEconomica and Alinea match Rubrica and Alinea. If no folio matches, PKFolio stays 0 and the budget lookup then filters on IDFolio = 0. A comparison on the wrong properties either misses real folios or picks the wrong one, and both give silently wrong figures. The folio-reduction code elsewhere in this class already checks Classificacao_Folio against the economic classification. So I'll compare Rubrica with Classificacao_Folio and Alinea with ClassifAlinea_Folio, and leave the activity and funding-source conditions alone.

I keep the fallback to 0, but it still hides mismatches, so a test should cover both cases. With a folio whose Classificacao_Folio and ClassifAlinea_Folio match, PKFolio must equal that folio's PK_Folio. With nothing matching, it must stay 0. I still need to check how ClassifAlinea_Folio is formatted against the Alinea value passed in, since any padding or blank differences would break equality.